Power-ups bought in the shop do nothing in a run. Using Impulse, Shield or FullMultiply only takes one from stock and plays a sound. A shield does not stop a crash, full multiply does not raise bills picked up, and the impulse gives no speed. Tests fake crashes and bill pickups by writing life and bill counts straight into the run, so they would never catch this. Each power-up should have its real effect for the current run. Crashes and pickups should follow the run's rules. The game is also renamed to "Example Runner" in its mail subject, share text and analytics name.

Today `UsePowerUpViewController.Use` checks that there is stock and that a run is playing. It then saves the stock minus one and plays the sound, and nothing else. The run state never learns that a shield or multiplier is active. The screen tests read and write `Run.life` and `Run.bill` as plain fields. `Die` sets life to 0, the pause test sets life back to 1 to revive, and the bill tests assign `Run.bill = 10` or `3`. Under that model nothing can step between the event and the number.

The root issue is that a crash and a bill pickup are not events. They are writes to a field. A shield has to absorb a hit, and a multiplier has to change how many bills one pickup adds. I give the run two entry points: `Hit()` for a crash and `PickUpBills(n)` for a pickup. The power-up methods then flag the run: `shield`, `fullMultiply`, and `nitroTime` set from a serialized 5.0 seconds. They do this only when `Use` returns true, which is why `Use` now returns a bool. I could instead keep the field writes and have an Update loop notice life dropping while a shield is up. But by then the loss has already happened, and every caller would need to know that rule. The test helpers and the console program's new `crash` and `bills N` commands all go through the same two calls, so the behaviour they exercise is the game's own.

The edge cases come from the rules. The shield should soak up one hit and then be gone, so a later `Hit()` still takes life to 0. Full multiply should apply to pickups after it is used, not to bills already held. It should also last only for the current run, so a fresh run starting from the home screen counts bills one for one again. Using a power-up with no stock, or outside a run, must not flag anything.

Other places change with this. In the pause/suspend test, reviving by writing life = 1 makes no sense once life is rule-driven, so it taps Save Me instead. `Die` and the purchase tests' revive helper call `Hit()`. The bill tests use `PickUpBills`. The rename touches the mail subject, the share hashtag, `GameName`/`BundleId` and the analytics product name, so those expected strings change too. The scene's `Tap` now refuses hidden buttons. That is why the store-button test opens the coins and bills panels first; this file's taps probably pass as they are, but that is worth confirming.

A new test should pin down the whole flow with all three power-ups stocked. After picking up 2 bills, using the shield and taking a hit, life is still 1. With full multiply active, 2 more bills bring the total to 6. After the impulse and some frames, the distance is 20 to one decimal place. A second hit kills the run. A new run counts a single bill as 1. The same test also runs pause, resume, suspend and back, and checks how many mediation ads are shown, so that the new flow leaves the ad count as expected.